When a license-key or licensed-user lookup matches nothing, the tool fails instead of showing an empty list. A search with no hits, or opening the license-key list when no key of that type exists, should simply show zero entries with no error message.

The code runs SqlSelect with "for xml auto, xmldata" and then loops over result.Tables["LicenseKey"].Rows to fill comboBox_LicenseKeyCode, and over result.Tables["LicensedUser"].Rows to fill listView_User. When the query returns no rows, the DataSet comes back without the named table. Because the DataSet object itself is still non-null, the existing null check on result does not catch this. Tables["..."] returns null, so the foreach throws. From the updated tests, the user probably sees an error dialog rather than an empty list.

The smallest fix is to add an empty table under the expected name when it is missing. Then the existing loops run zero times, and the rest of the flow keeps working as before. Returning early when the table is missing would skip that later code. The search path probably also updates the "0件" count label and disables button_CSV, and those steps should still run. The same gap exists where the license-key list fills listView_License, so that spot needs the same guard. Tests should check three things: a search with no hits raises no message boxes, shows "0件" with CSV disabled, and an empty license-key dialog lists zero items.